The shared staff cache on BusinessSpecialHelper is misspelled as StoreStaffLockups, and debt-report locals use "lockup" for "lookup". That makes the code harder to read and search. The public field and the local variables should be spelled "lookup" everywhere, with no change in behaviour.

The public static field StoreStaffLockups on BusinessSpecialHelper holds the product–staff pairs that IntitBusinessSpecial loads. It stays null until that method has run. Several client report builders check it for null, filter it by ProductId, and join the FullName values with ", " into StaffName. The name is a typo for "lookup". The debt due and debt age reports repeat the same misspelling in locals such as lockupContact, groupLockup and lockupDebtList.

I rename the field to StoreStaffLookups and do not keep an alias. A deprecated forwarder would keep the misspelling alive, and every reader is inside the solution. So every reference has to move together: this file's null check and Where filter, the other report builders, the summary comment on the helper, and probably call sites in files I still need to check. A build will catch any I miss. The locals are private, so renaming them is mechanical. A test should show that StaffName output is the same as before, for example "A, B, " when two staff match a product. It should also show that StaffName stays unset while the lookup is null.